When a webcam handler is set to stay off at start, it returns before it creates the camera texture. A later call to start the webcam then has no texture to play, and switching cameras can fail on a null device list. The camera should be created but left stopped until it is asked to start.

Today, once the webcam authorization check passes, disableOnStart returns at once. That skips reading WebCamTexture.devices, creating wct and assigning it to texture.mainTexture and the material. Anything that later wants to start the camera, probably StartWebCam, finds wct null and no texture on the view. SwitchModeCamera also reads devices.Length with devices never set, which can throw. The fix is to move the early return so the devices list and the texture are still set up, with wct.Play() and the lines after it skipped. I prefer this to creating the texture lazily inside the start call, because other code probably reads the view's mainTexture before the camera plays. I also guard SwitchModeCamera against a null devices array, which can still happen when authorization is not granted.

A test should set disableOnStart and open the selection screen. It should then check that the view's mainTexture is a WebCamTexture that is not playing, call StartWebCam, and check that the texture is now playing.